Keyframe reduction for rotation (Vector4Frame) tracks loses accuracy: the reduced curve can stray past the error tolerance, and very short tracks can fail outright. Reduction should keep the curve within tolerance, handle tracks with fewer than two frames, and interpolation should never divide by a zero or inverted interval.

The reduction loop takes a slope, spring, from Frames[start] to Frames[end] and advances end while the frames in between stay within error2. When a segment breaks, the else branch marks every frame from start+1 up to end-1 as removed and then sets start = end. That throws away end-1, the last frame the segment still fit, and keeps the frame that broke it, so the new start..end stretch was never checked against the tolerance. I will stop removal one frame earlier and restart from end-1, with end = start + 1, so each kept span is one that was verified. Before any of this, Frames[end] and Frames[start] are indexed to build spring, which probably throws on an empty or one-frame track. An early return when Frames.Count < 2 handles that, leaving such tracks unchanged.

In the interpolation lookup, apart from the same > -1 case, only prev == next returns the frame value directly. If prev ever ends up past next, for example at the end of the track after removals, the Lerp denominator becomes zero or negative. Using prev >= next covers both cases. Tests should cover zero-frame and one-frame tracks, that every reduced span stays within the tolerance, and lookups at and beyond the last kept frame.